The set device identifier that the configured-set details form builds for a device comes out wrong. It is meant to be the primary button number, the directory number with spaces, dashes and colons stripped, and the upper-cased last segment of the set GUID, for example "1-5551234567-00A1B2C3D4E5". Today the form reads the stored identifier and the button and directory-number parts through schema fields that do not match the grid's columns. The wanted outcome is that the form reads and writes the device's real identifier column, so saved devices carry a correct identifier.

The routine exits early during initialization. Otherwise it reads the current identifier from amcDetails.CurrentCellValue, takes the last dash-separated segment of GuidFieldValue and upper-cases it, and pulls two cells from amcDetails.GridRow. It writes the composed value back only when it differs from the current one. The wrong parts are the field names it uses. The identifier is addressed as SetMain.Fields.SetDeviceIdentifier. Elsewhere in the project, required device fields now use SetMain.Fields.Set_Device_Identifier, which replaces S20, so the old name is probably stale. The directory number comes from SetMain.Fields.CallNumberListingGUID. The button number comes from View.ConfiguredSetButton.Fields.NumberPlanListingGUID, which is a listing GUID column and not a button number.

The grid here shows device rows, so I want both cells keyed from View.ConfiguredSetDevice. The directory number should come from its NumberPlanListingGUID column and the button from Primary_Number_Button. The identifier read and write should both go through Set_Device_Identifier. I could keep the ConfiguredSetButton schema for the button, since ConfiguredSetDevice still uses that schema in its custom script fields. But this form edits device rows, and a single device schema keeps the column lookups consistent. The convertedDate local actually holds the directory number, and its name is unclear. I will leave it alone to keep the change small.

For edge cases, empty cells still give an identifier, just with empty segments. The GUID string always contains dashes, so the substring step is sound. The unchanged-value guard must still stop any redundant write, and the initialize guard must still leave loaded values untouched. A test should feed a row with button "1", directory number "555 123-4567" and a GUID ending "-00a1b2c3d4e5", and expect "1-5551234567-00A1B2C3D4E5". It should also check that nothing is written when the value already matches or during initialization. Other forms that still use the old field names probably need a look too.